Texture loading reports success even when an ACE texture file cannot be decoded. The failed texture still takes a TexLib slot, and the image is not marked as failed, so bad files turn up as broken textures instead of being skipped. File handles also stay open for the whole decompression step after the file has been read. A texture that fails to load should be treated as a failure, and each source file should be released as soon as its bytes are in memory.

Today LoadACE reads the file, decompresses it when byte 7 is 0x46, calls WczytajACE and then returns true no matter what WczytajACE reports. At the call site in this file the result is ignored anyway. The surrounding try/catch only bumps TexLib.jesttextur on success, and the catch marks the image -1, so that path only runs on an exception. A decode failure therefore looks like a success and uses up the slot. I make LoadACE return WczytajACE's result. At the call site I turn a false result into an InvalidDataException carrying szukac, so it lands in the existing catch. Adding a separate else branch there would repeat the catch's bookkeeping. Short files still throw when the MemoryStream is built at offset 16, and they also reach the same catch.

Separately, every reader here calls Read into a buffer and then keeps the FileStream (czytaj or naplik) open until after the zlib or plain copy finishes, even though only the in-memory buffer is used afterwards. I move Close right after the Read in both methods in this file and in the two sibling loaders. Wrapping each stream in using would be cleaner, but it would restructure more code than this needs. A test should check that a texture which fails decoding leaves jesttextur unchanged and gets -1, and that the source file can be opened for writing while decompression runs.